Two wall-layer loops in the room-data helper build an ElementIdWrapper from `id` on every compound structure layer and then throw it away. The call does nothing useful and makes readers wonder whether it matters. It should go, with material lookup behaviour left as it is.

In both loops over a wall's compound structure layers, the first statement inside the `CompoundStructureLayer oLayer` check is `ElementIdWrapper.Create(id)`. Its result is never assigned or used. The material is then fetched through `CollectorUtils.GetElement(oWall.Document, oLayer.MaterialId.IntOrLong())` and cast to `Material`. So the wrapper plays no part in the lookup. Where `id` comes from is unclear here. The call looks like leftover code, and it runs once per layer for nothing.

I'll delete the statement in both places rather than wire its result into the lookup. The code already gets the material straight from `oLayer.MaterialId`, so nothing needs the wrapper. Before deleting, I should check that `Create` has no side effects, such as caching or registration, that other code relies on. If it is a plain factory, removing it changes nothing. This matches the related cleanups to discarded or redundant results elsewhere. A test should confirm that a wall's layer materials are still collected the same way afterwards.